Several island test classes each carry their own copy of the same setup: resetting the engine host, building the UI root and network objects for a fresh device, creating the account on the server, writing a save with tutorials marked done, starting the island through the island switch, and tapping objects on screen. The copies have drifted; their frame-stepping waits use different time limits and failure messages. New tests have to paste the whole block again. The same device, save, start and tap steps should exist once, where every island test can use them and get the same behaviour.

Right now `NewPlayer` in the friend island tests starts with about twenty lines of boot code. It resets `EngineHost`, turns off the friend save data, clears `PlayerController.m_UserId`, builds a "UIRoot" with `DialogManager`, `BackGroundAnimation` and `UIController`, and builds an inactive "Network" object. That object gets a LOCAL `Credentials`, `HTTPRequest2`, `WebRequest`, `ApiRequester` and the networking `HTTP` component before it is activated. The code then steps once, calls `CreateUserData` and waits for `m_CreateFlag`. Next it serialises the common data and the first island into `SaveDataManager.WriteStringData` and calls `PrefsAccessor.SetFirstActive(true)`. `IslandPartsTests`, `FisheryTests` and `IslandButtonsTests` repeat the same block almost word for word, and so do further test files I still need to go through.

The copies no longer match. `IslandPartsTests` has a `StepUntil` with a 20000 ms limit that sleeps 2 ms per frame. The one in `FisheryTests` allows 30000 ms and sleeps 1 ms, and the one in `IslandButtonsTests` also allows 30000 ms but fails with "stalled" instead of "no answer". Two of these files also carry their own `TapOn` for world objects, and the button tests work out the UI-camera screen point inline. Nothing here is wrong in itself. It is duplication that has already started to drift, and the next test will add another copy.

`IslandSwitchScene` already holds the shared scene knowledge: the `SWITCH` scene name and `IslandLoaded`, and other classes already refer to it. So the helpers belong there as public statics rather than in a new base class. A base class would force these unrelated `IDisposable` test classes into one hierarchy. I split the work into small pieces because the callers need different parts of it. `NewPlayer` needs the new device and the save write, but it does not load the switch scene. It backs the save up and waits on the network panel instead. The parts and fishery tests need the device, a save with the tutorials done except those they keep, then the full start: write the save, load the scene, wait for `IslandLoaded` and close the login-bonus and news dialogs. The tap helpers are kept separate: one centres the game camera and taps the main-camera point, and the other taps the UI-camera point.

For `StepUntil` I keep one version with a 30000 ms limit, a 1 ms sleep and the "no answer" message. This gives the parts tests a longer limit than their old 20000 ms. That only makes them slower to fail, never stricter. The tutorial builder takes a `params` list of class names to keep, so calling it with no arguments marks every `Tutorial_` subclass as done, which is what the fishery loop did without a filter.

One ordering change needs a check. `IslandPartsTests` used to set `FriendIslandController.HasRegisterFinished` after the save was written. Now it is set before, because the write happens inside the start helper. That looks harmless, since the save write probably does not read the flag, but I want to confirm it. In each caller I also remove the `using` lines that only the deleted code needed, such as `System.Diagnostics`, `System.Threading`, `System.Collections.Generic` and `Drarivan.Networking`. `Host` goes from the parts and fishery tests too, even though they still use `EngineHost` directly.

No new test is needed. What has to hold is that the existing friend-island, parts, fishery and button tests still pass unchanged through the shared helpers. That covers the account creation, the save reaching the island with the kept tutorials left open, the start dialogs closing, and taps landing on both the world camera and the UI camera.